When the home screen is due to show a notice but no notice has been loaded, the home menu stays locked and tapping a menu button such as My Info does nothing. The menu should open normally whenever there is no notice to show.

The flags involved are ShowHomeNotice set to true, WasLogin false, notifycation null and ADPopcorn off. With that state, GUI_Home probably expects a notice popup to appear and release the menu lock when it closes. With no notice, nothing ever clears the lock. I need to pin that down with a test before fixing the home code. The test logs in, sets those flags with g_LastGUI at Home, opens the scene and waits for GUI_Home. It then presses the first UIStateToggleBtn under the home object. It asserts that MyInfoContents appears, and failure reads "home menu locked".

The test scene's Home builder has no menu buttons yet, so it needs a HomeButton with m_Menu set to MyInfo, registered in m_GUIObjects. I'll build it with MusicListScene.Button so it gets the same toggle and tap-effect setup as real buttons. That means Button has to become internal. I'll wait one extra frame before the press so the home screen's own start-up logic has run and the test actually exercises the no-notice path.